The shared enumerations this code depends on (return codes, transaction setup methods, transaction types, EMV result codes, device types and card capture types) now use a different, consistent set of member names. The hosted-payment, stored-and-forward (SAF) and license code in this file still refers to the old names, so the project no longer builds. It should compile against the current enumerations, and each place should keep its meaning. Where an old name reported the wrong condition, such as "connection type not set" for an unreachable host, the code should report the accurate condition instead.

This file still references enum members that no longer exist. The hosted-setup validation compares wp.transactionSetup against TRANSACTION_SETUP_METHOD_PAYMENT_ACCOUNT_NEW and rejects TRANSACTION_SETUP_METHOD_NONE. The SAF forward routine returns RETURN_CODE_SAF_FORWARD_NODATA, RETURN_CODE_SAF_FORWARD_EMPTY, RETURN_CODE_SAF_FORWARD_BAD_PASSWORD and RETURN_CODE_TRANSACT_FAILED. The record builder checks TRANSACTION_TYPE_NORMAL. validLicense starts from RETURN_CODE_LICENSE_INVALID. The cause is the same in every case: the enumerations were renamed, and the other files are being updated in the same pass. So my job here is to map each old name to the current member that means the same thing. Nothing in the control flow changes.

The setup-method comparisons need the most care because they depend on ordering. The code uses "< PAYMENT_ACCOUNT_…" to decide whether Amount and TerminalID are required. It uses ">= PAYMENT_ACCOUNT_… and < PAYMENT_ACCOUNT_TOKEN_REPORT" to set doSAFcheck, and the same lower bound again to return the raw response early. TRANSACTION_SETUP_METHOD_PAYMENT_ACCOUNT_CREATE is the successor to PAYMENT_ACCOUNT_NEW, so I use it as the lower bound in all three places. That only holds if CREATE is still the first payment-account member and still sits before TOKEN_REPORT in the enum, so I need to check the declaration order. Comparing ordinals is fragile, and an explicit set of members would be sturdier. Rewriting that logic is outside a rename, though, so I keep the existing comparisons. TRANSACTION_SETUP_METHOD_DEFAULT takes the place of NONE in the invalid-value check, so an unset setup method is still rejected. TRANSACTION_TYPE_SALE replaces TRANSACTION_TYPE_NORMAL, and the record type stays "Sale" or "Pre-Auth".

In the SAF forward path I pick the closest current code for each failure. A missing saf_directory.json becomes RETURN_CODE_COULD_NOT_READ_STORED_TRANSACTION. The cases for no records, a parse exception, no matching record and a missing per-record .txt file, plus a payload without credentials when no password is given, all become RETURN_CODE_SAF_DIRECTORY_DOES_NOT_EXIST. A payload that is unreadable when a password was supplied becomes RETURN_CODE_INCORRECT_PASSWORD_STORED_TRANSACTION. I want to re-read those first two choices: the current names sound closer to each other's situation than to their own, and I should settle that deliberately rather than copy it across. The unreachable-host branch returned RETURN_CODE_CONNECTION_TYPE_NOT_SET, which never described that condition. RETURN_CODE_HOST_UNREACHABLE does, and it matches what the passthrough path in the other file now returns for the same situation. A post that comes back with "ERROR:" now returns RETURN_CODE_FAILED.

The device default becomes ZALNORIA_DEVICE_Types.IDT_DEVICE_NONE. It is unclear why an IDT_ prefix sits inside the ZALNORIA type, but that is the member that exists. The success call to endTransaction now passes EMV_RESULT_CODE_FAILED where it passed EMV_RESULT_CODE_DO_GENERAL_ERROR. This is still a "no meaningful EMV result" placeholder next to RETURN_CODE_DO_SUCCESS. I'll check that endTransaction and the receipt code don't read it as a decline, because the receipt switch does have a case for EMV_RESULT_CODE_FAILED.

In validLicense I only rename the initial default to RETURN_CODE_INVALID_CUSTOMER_LICENSE and leave the rest of the method as it is.

Any caller or host application that switches on the SAF return codes needs a look, because it will see the new codes, especially HOST_UNREACHABLE in place of CONNECTION_TYPE_NOT_SET. A test should cover several things. With a missing directory file, an empty record list, a missing per-record file, a wrong password and an unreachable host, each should return its chosen code. A payment-account setup must not require Amount or TerminalID. A CREDIT_CARD setup still must require them. DEFAULT, CREDIT_CARD_FORCE and CHECK_SALE must still be rejected. doSAFcheck must be true only for setups from CREATE up to, but not including, TOKEN_REPORT.